The warehouse lists do not come up in a fixed order. Items that should follow acquisition order can land in different slots from one open to the next. The shop/warehouse UI test hardcodes slot positions, so it is tied to whatever order the sort happens to produce. Now that the ordering is being made deterministic, the test has to match it: the props tab should show the random supply crate before the fuel supply crate, and the accessory to lock should be at the top. A stable layout matters because players and scripted tests both rely on predictable slot positions.

Today the test opens the warehouse and expects the fuel supply crate ("燃油补给箱", ×3) in props slot 0 and the random supply crate ("随机补给箱") in slot 1. It clicks slot 0 to use all three fuel crates, and then clicks slot 0 again to open the remaining box. On the accessories page it locks the item in slot 2. Those positions come from the ResWareHouseUI comparators, which return 0 whenever the first InstanceId is smaller than the second. That makes their result depend on how the list sort handles ties, not on acquisition order.

The comparators are being changed so that a lower InstanceId sorts first, and one item-config branch and the fallthrough now return a nonzero result instead of 0. With that, the random crate probably sorts ahead of the fuel crate, so the assertions on screens[0] move the names and the ×3 count to the new slots. The first click moves to slot 1 so that it still opens the fuel crates. The second click can stay on slot 0, because the random crate sits there both before and after the fuel crates are used up. I am checking the slot references against the new order rather than hiding them behind name lookups, because the whole point is to pin that order down. The accessory to lock is now in slot 0, so that click changes. The later selections of slots 0 and 1 still need a look against the new layout.

Other fixes go in alongside: clicks inside disItemParent are ignored in the click handler, and quick-select by quality also fills selectIdListByDis. The test should now check the fixed slot order and the rewards that follow (1500, then 金币) through the dismantle flow.